In the scene built from code, the common popups for settings, save slots and extras are still blank, inactive objects, and the tutorial popups are missing too. The menu has no controller navigation between views. Players cannot open settings or saves from the footer, and cannot reach them with a controller or the back key. The wanted outcome is that these popups and the navigation work as they do in the scene.

Right now the scene builder creates the profile-reset popup with its Yes and No buttons. The comment after it lists the rest of the popups, settings, extras and saves among them, as blank inactive objects, and then calls Fill(common). The transmission view gets its footer buttons wired, including footerSettings, footerSaves and footerExtras, but it has no tutorial popups behind it. The main view is activated without any explicit navigation. I'll put the new construction in a separate partial file next to the existing helpers. It covers the popups, localised labels through a LocalizationManager row, toggles, sliders that fire their listener when the value changes, vertical explicit navigation, and a first-selected object for each popup.

In this file only the calls need to go in, and the order matters. BuildCommonPopups has to run before Fill(common), and BuildTutorialPopups before Fill(transmission), so the fields exist when they are filled. BuildMainNavigation needs both main and common, and it has to run before the views are set active, so the selectors' OnEnable sees them. The comment should shrink to the popups still left blank: rewind, remove ads, unlock, connection and the invisible block. The start scene's settings are built from another file. A test should check that the popups are filled in and that Up and Down navigation links the selectables as expected.